Two problems in the Anbar data layer. First, a kala query returns Sayer2 and Sayer3 under the same column name as Sayer1, so readers that look up columns by name cannot get the second and third values. Second, marking a BOM list row as sent always writes a user-log entry (AmaliatType 6) and reports a non-zero result, even when no row has the given serial. Callers then cannot tell a real send from a miss, and the log fills with empty entries. Each column should come back under its own name. A send that matches nothing should report zero and log nothing.

The kala query aliases tbl_axKalaha.Sayer1, Sayer2 and Sayer3 all as Kala_Sayer1, while every neighbouring column (Esteghrar1/2/3 and so on) follows the pattern of a numbered alias that matches its source. That is plainly a copy-and-paste slip. With duplicate names, a DataTable or name-based reader sees only one of the three, and Sayer2 and Sayer3 are effectively lost. The fix is to name them Kala_Sayer2 and Kala_Sayer3. Any consumer that expects those names probably starts working once this is in. It is worth a look for code that indexes the result by position, since that code is not affected either way.

The send action runs one batch. It sets IsErsalBom = 1 for the serial, declares two variables, uses a SELECT TOP 1 to read FK_tbl_axKalahaBOM and CodeBOM from the same row, and then unconditionally inserts into tbl_axUserLogIvAnbarBOMList. ExecuteNonQuery sums the rows affected by the UPDATE and the INSERT. With a matching serial that comes to 2. With no match the UPDATE touches nothing, but the INSERT still adds a row, so ReturnInt is 1. That is the cause: the log insert alone makes a miss look like success, and the log row it writes carries values the lookup never filled in.

I want the insert to depend on the lookup actually finding the row. The simplest way to do that inside the existing batch is to guard the INSERT with IF @@ROWCOUNT > 0. The check sits directly after the SELECT, so @@ROWCOUNT reflects how many rows that SELECT returned. The declares come before the SELECT, so they don't intervene. I considered two alternatives. Checking the UPDATE's count would need a variable captured before the declares. Doing the check in C# after ExecuteNonQuery would split the logic and still leave the orphan log row inside the committed transaction. Keying on the lookup also keeps the logged values tied to a real row. After the change a miss yields 0 and a hit still yields 2, because the SELECT's rows are not counted in the ExecuteNonQuery total.

The comments around this method describe the old behaviour: a non-zero result on a miss, and a log row with defaults. They need rewriting, both the block comment above the command and the one next to ReturnInt, which should say the result is 0 when there is no match. Callers that test ReturnInt probably treat a positive value as success. They should now behave correctly on a miss, but it is worth checking whether any of them compares against 1 specifically.

A test should pin down both paths. For an existing serial, ReturnInt should be 2, IsErsalBom should be set, and exactly one log row should exist with the right kala code and CodeBOM. For a non-existent serial, ReturnInt should be 0 and no log row should be added. For the query fix, reading the result by the names Kala_Sayer1, Kala_Sayer2 and Kala_Sayer3 should return the three distinct source values.